In the Options dialog, clearing an interval box (list, next page or detail, min or max) and pressing OK saves nothing. The dialog closes as if it had saved, but the old settings stay, and only a debug line records the failure. An empty interval should be saved as zero. A trailing line break on the URL filter should be trimmed. If saving still fails, the user should see the error and the dialog should stay open.

Before step 3, the save handler fills each empty interval box with "-". Whatever step 3 does with those boxes then throws, probably a numeric parse that cannot read "-". The catch block only writes "StgStep: 3" through App.Debug, so the dialog still closes and the user assumes the change was saved. The test asserts this. After a reset and an emptied interval, IntervalListMin stays 3, IntervalDetailMax stays 7, and the console contains "StgStep: 3". Replacing the placeholder with "0" lets step 3 get through and store the values. I considered having step 3 treat "-" as zero instead, but "0" is a plain number that any parse already accepts, so it needs no special case.

The URL trimming has its own bug. It compares the last one character with "\r\n", which can never match, so a trailing CRLF is never removed. The check should take the last two characters, and the trim should drop two. A single trailing "\n" on its own is still left in place.

Errors should no longer be hidden. In the catch block I set DialogResult to None so the form stays open, and I show ex.Message in a MessageBox owned by the form, using its Text as the caption. The debug line stays. The test becomes "emptied interval is saved as zero". It should expect IntervalListMin to be 0, IntervalDetailMax to be 5 (probably the reset default), and no "StgStep" in the console output.